Server-response handlers across the client check for success against many different names (ErrorCode.Succeed, ErrorCode.Success, ErrorCode.None, RC200, ErrorCodeType.OK, and others), and the level-status check uses an outdated enum. These should all use the single error-code and level-status types the response and level data now carry, so the code builds and behaves consistently.

In NormalPVELogic, the enter-level handler compares response.errorCode with ErrorCode.Succeed. On failure it refreshes the UILevelReadyPanel and does not load the scene. The result handler uses the same test before showing a dialog. CheckBestSingleLap treats a level as not passed when _eLevelStatus equals ELevelStatus.LevelStatus_Lock. Across other panels, authors picked different success constants, so one logical check is spelled many ways. Some of those types probably no longer match what ResponseBase.errorCode holds. I will compare every check against EErrorCode.ErrorCode_Success. A local alias or helper would only add another name on top of the enum that errorCode already uses.

The risky cases are where the old name does not obviously mean success, such as None, RC200 and ENUM_NORMAL. Each one needs a look to confirm it meant success. The == checks in the notice and cup-reward callbacks must still run only on success. Mapping LevelStatus_Lock to ENUM_LevelStatus.NotEnter also needs confirming, because the comment says "player has not passed". Tests should check three things. A success response loads the scene, and a failure refreshes the ready panel instead. CheckBestSingleLap returns false for a null level and for a level that is not entered. The remaining handlers in other files need the same update.